The test harness's Service often cannot find the real Web folder, so it quietly serves a placeholder index page from a temp directory. Tests that check the actual pages, scripts, styles and images need the app's real Web content served instead.

Right now the Service constructor finds Web by taking the directory of App.Location. When the test runner loads the app assembly from a shadow copy, which is probably what happens here, Location points into that copy, and the Web folder is probably not copied beside it. Directory.Exists then fails, and the fallback creates a temp folder holding only a bare "<!doctype html>" index.html. Existing tests likely never noticed because they did not look at page content.

I'll resolve the folder from App.CodeBase instead, since it names where the assembly was originally loaded from. CodeBase is a file URI, so I convert it with new Uri(...).LocalPath rather than string trimming; that handles escaped characters and spaces. The fallback stays for when Web is truly absent. The new page test should pin this down: /, /capacity-display.html and /online-search.html return HTML with no inline script, style or handlers, their linked script and stylesheet come back with the right content types, and the named PNG images are served.